The popup handlers carry small bits of dead or redundant code. One example is an unused local in OnClick that copies the clicked item's name. Another is a redundant `.transform` after `Transform.Find`. This clutters the code and may trigger compiler warnings. The cleanup should leave popup behaviour exactly the same.

In TutorialPopupHandler, OnClick reads item.gameObject.name into a local called name. Nothing uses it, because the branch logic depends only on the popup's type field. The local also shadows the inherited name property, which is probably confusing. In the "full" and other branches, the code calls congrateForm.transform.Find("content").transform.localPosition. Find already returns a Transform, so the second .transform just returns the same object. Dropping both changes nothing at runtime. The positions stay at -2.04f and -1.18f, and line and reward are still toggled as before.

The same patterns show up in the sibling popups, so I'll handle them together. LockedPopupHandler has the chained .transform on the "icon" lookups. HelpPopupHandler, GiftPopupHandler and DailyRewardPopupHandler have the same unused name local. DailyRewardPopupHandler also wraps a plain concatenation in string.Format, and that string contains no braces, so plain concatenation gives the same result. I'm not introducing shared helpers, since this is only a tidy-up. A test would check that each popup's layout and close behaviour match what they were before.